The .NET histogram wrapper can read a bin's content but not its error. This makes fitted results unusable. For example, after FitSlicesX the per-slice mean histogram holds the fit errors as bin errors. Users need to read a bin's error from any TH1-derived wrapper.

The TH1 wrapper class exposes a thin set of virtual methods: Fill, GetNbinsX, GetBinContent, GetEntries, GetMean and GetRMS. Each one forwards to a Module1 entry point on the native TH1 pointer. There is no accessor for a bin's uncertainty. So anything whose meaning sits in the errors is half-blind from managed code, such as the parameter histograms that FitSlicesX fills. The simplest fix follows the existing pattern. I'll add a virtual GetBinError(int bin) on the base wrapper that calls Module1.TH1_GetBinError, mirroring GetBinContent. Derived wrappers like NTH1D then get it for free. The native TH1_GetBinError shim in Module1 must exist alongside this, and I still need to confirm it is declared and exported.

The test should exercise a realistic path. It fills an NTH2F with Gaussian slices and runs FitSlicesX with "QNR" into an NTObjArray. It then checks the fitted means per y bin. It asserts that GetBinError on the mean histogram is positive, which proves the value comes through rather than defaulting to zero. Checking that the chi2 histogram is named "hs_chi2" also pins down the output layout.